In GetEepImagePath, the local variable that holds the parsed icon index is called n1. The name says nothing about what the value is, so the method is harder to read than it needs to be. The variable needs a descriptive name, and the method must behave exactly as it does now.

GetEepImagePath tries to parse index with Int32.TryParse into a local named n1. If parsing fails, it uses eepIconsMinIndex instead. It then throws an ArgumentException when the value falls below eepIconsMinIndex or above eepIconsMaxIndex. The name n1 looks like a leftover counter and hides that the variable is the numeric icon index. I will rename it to number everywhere in the method: the out argument, the fallback assignment, the range check, and whatever later code builds the path from it. I will not touch the parse, the fallback, the bounds, the exception message or the parameter name.

This is a pure rename, so there are no new edge cases. Unparsable input still falls back to the minimum index, and out-of-range input still throws. No other files are part of this change, and this rename does not affect callers. Existing tests should pass unchanged. A test covering a valid index, a non-numeric string and an out-of-range value would confirm the behaviour is the same.